Once an install attempt finishes, whether it succeeds or fails, the console is wiped as the serial port reopens. The compile and upload log disappears, including any error text. That output should stay visible under the device's boot messages so users can see what happened.

After an install attempt, Home always reopens the selected port through SelectPort with a 3000 ms startup delay. SelectPort treats every call as a port switch: it clears _outputLines and resets the console scroll. That is right when the user picks a different port, but here it throws away the install log, including the failure message the user most needs. I'll add an optional parameter to SelectPort that skips the clear and the scroll reset, and set it only from the post-install reopen. That leaves the ordinary port-switch behaviour as it is. Splitting out a separate reopen method would duplicate the monitoring setup.

The tests should check the rendered console, not just the seen collection. On success, ">>> Uploading to {port}..." should still appear in Lines(home) after the device's "booted" line shows up. On failure, the "oops" text should remain in the console.